The plugin's logger null checks use the `m_logger is object` pattern in two places: when the log file is set up and in `OnStop`. This reads oddly and is inconsistent with ordinary null checks. It should be written as a plain null comparison, with identical behaviour, as part of a broader tidy-up of the plugin's code.

In this file the logger is closed in two places. One is before the existing log file is backed up via `FileBackup.Backup`; the other is in `OnStop`, which also nulls the field afterwards. Both guard with `m_logger is object && m_logger.IsOpen`. Semantically `is object` is a null test, so there is no bug here. It is an unusual idiom that readers may stumble over, and it sits oddly next to the rest of the cleanup going through the plugin. That cleanup includes replacing `Type.GetType("System.Int32")` with `typeof(int)`, simplifying float division, and dropping an unused registry key.

I'll switch both guards to `m_logger != null`. I considered `is not null` or the null-conditional form `m_logger?.IsOpen == true`. I prefer `!= null` because it is the most conventional, works on any language version, and keeps the short-circuit structure unchanged. The one difference is that `!=` can be overloaded. The logger type probably doesn't overload it, but that still needs a quick check. There is nothing new to test beyond confirming that repeated setup and `OnStop` with a null or closed logger still behave as before.